Choosing "Procesa el esquema de la BD" from the main window with no database selected, and cancelling the prompt for one, ends in an unhandled exception instead of a clear message. The same happens for any other failure while the schema is being processed. This should behave like the rest of the application: show a message that names the routine, includes the error text and gives the database in use, and then leave the main window open and usable. Users should not lose their session because they cancelled a dialog.

Today procesarEsquemaBd opens a connection through ConectarBD and does its work with no error handling at all. It creates the "tablas" table if it is missing, reads every non-sqlite table name from sqlite_master, calls describeTabla on each name and inserts that name into "tablas". It then closes the connection and reports the folder from rutaEsquema. When Util.dataBase is empty, ConectarBD asks the user to pick a database. If the user cancels, the failure probably shows up as an exception from ConectarBD or from the first command, and nothing in this routine catches it. It escapes from the menu click and can bring down the main form.

I'll put the whole body inside a single Try and add a Catch for Exception. The Catch shows a MsgBox that starts with "procesarEsquemaBd: Error con mensaje (", then gives ex.Message and the current dataBase value. I thought about guarding only the cancelled-selection case before opening the connection. But a failure in describeTabla, a locked file or a bad schema deserves the same treatment, so catching everything in one place is simpler. I still need to check that the other routines in Util report errors in this same style. One known gap remains: on the error path the connection is not closed. I'd like to move to Using blocks, but that is a larger change than this fix needs.

The test sets Util.dataBase to an empty string, shows Melvovo and accepts its first dialog. It then clicks ProcesaElEsquemaDeLaBDToolStripMenuItem and answers "Cancel" and then "OK". It asserts that the last message starts with the new prefix and that the main window is still visible. That fixes both the message prefix and the fact that the form survives the error.